FreeCell has no prefab built in code the way Solitaire has. Without it, FreeCell cannot be loaded from Resources and played in tests through its controller. FreeCell needs the same kind of setup: a card asset with back and front, an undo button under UI, and child objects placed at screen positions. The card must be a FreeCell card, not a Solitaire card. The wanted outcome is a FreeCell prefab built from the same pieces as the Solitaire one, without copying them, so the two games stay consistent and Solitaire behaves exactly as before.

The Solitaire builder puts its prefab together from private static helpers. CardPrefab creates a "Card" object, adds a Solitaire Card component, adds CardBaseProperties, and sizes the BoxCollider2D from the class's own CardSize. UndoButton takes a SolitaireController. Child and Renderer are private too. So none of these can be reached from a sibling builder, and even if they could, CardPrefab always produces a Solitaire Card and the undo button only accepts a Solitaire controller.

I could copy these helpers into a FreeCell builder, but the card asset has many parts: back, front, number, suits, picture, border and sorting layers. Two copies would drift apart. I'd rather make the helpers internal and generalise them. CardPrefab becomes generic, CardPrefab<T>(Vector2 size) where T : CardBase. The body only touches properties, which it sets on card, so the CardBase constraint should be enough, though I still need to confirm that properties is declared on CardBase. The size becomes a parameter because FreeCell keeps its own CardSize. UndoButton widens to take a MonoBehaviour. Its body needs a look to check that it uses nothing specific to SolitaireController. If it does, the widening has to stay limited to what MonoBehaviour offers. Solitaire's own call becomes CardPrefab<Card>(CardSize), so its output should not change.

The FreeCell builder then imports these statically and calls them with TwoPlayers.Freecell.Card and its own size. It also needs Resources.AddPrefab("Games/freecell", …) to be registered. Tests should cover both games. For Solitaire, the existing prefab tests should still pass unchanged. For FreeCell, the tests should load "Games/freecell" and find the piles under Layout, with all 52 cards dealt across Pile0..7. Taps should send aces to their foundations, drags should follow the rules or be refused, and tapping UI/Undo should restore a card's pile and position.